Disk-full failures during Minecraft installation are still reported with the `OperationErrorReason.HardDriveSpaceFull` reason. They should be reported with the reason used elsewhere for running out of disk space, so that callers and the UI handle and message this failure the same way everywhere.

When `Dratavo.Common.IO.Utility.IsExceptionIsDiskFull` recognises a disk-full exception, this install-task code wraps it in a `NotEnoughSpaceOnDiskException` tagged `OperationErrorReason.HardDriveSpaceFull`. Later, when a failure is mapped back to a reason, a `NotEnoughSpaceOnDiskException` again yields `HardDriveSpaceFull`. I want both places to use `OperationErrorReason.NotEnoughSpaceOnTheDisk` instead. The exception type and the detection checks stay as they are, so only the reason value changes.

Both spots have to change together. If I change only the wrap, the reverse mapping still reports the old value. If I change only the mapping, the exception carries one reason and reports another. I still need to search for any other code that checks `HardDriveSpaceFull` for install failures, and decide whether that value stays in use anywhere. A test should feed a disk-full exception through the wrapping path and assert that the resulting exception carries `NotEnoughSpaceOnTheDisk`. A second test should check that mapping a `NotEnoughSpaceOnDiskException` back to a reason returns the same value.